Receipt markup cannot print QR codes yet. SAT receipts need the sale's QR code. A `<qrcode>` tag in the text passed to `Impressao.RetornaImpressao` should become real QR commands on Epson printers. On the generic printer it should fall back to the plain content, whatever the tag's letter case.

Today `Impressao.RetornaImpressao` translates markup such as `<barcode>` per printer model. For "GENERICO" it keeps just the inner text, as the existing "789" assertion shows. The SAT receipt work needs the same treatment for a QR code. Epson printers encode QR through the GS "(k" command family. A generic text printer can only show the payload. I handle it inside `RetornaImpressao` alongside barcode rather than in the receipt printer, so every caller of the markup layer gets it. The tag probably needs case-insensitive matching, because callers may write it in any case.

The tests should pin down both branches using a mixed-case tag, `<qrCODE>`. With "GENERICO", the output must equal the bare content "chave|123", pipe included, with no leftover tag or control bytes. With "N_EPSON", the output must contain (char)29 followed by "(k". I check only that prefix, because the full store and print sequence includes length bytes that depend on the payload.